The class-hierarchy persistence helper makes callers pass every trailing argument, even when there is nothing to give. Saving or updating needs an explicit completeSaveArgs. Loading by id or foreign key needs completeLoadArgs and a type filter, even though most callers pass null for both. As a result, call sites are cluttered with null placeholders. At least one caller already names a type-filter argument that does not match the parameter, so it fails to build. Callers should be able to leave these arguments out and get the plain, unfiltered behaviour.

Right now Save and Update take a required completeSaveArgs and hand it straight to derived.CompleteSave. The loaders all require the same trailing pair: a completeLoadArgs object that ends up in CompleteLoadOfDerivedObjects, and a Type that is passed down to the helper query as a filter. These are GetObjectsInHierarchy (both overloads), GetObjectsInHierarchyMultiple, the single-object loader and Get. Most callers want neither, so they pass null, null. The dynamic list loader goes further and passes derivativeType: typeof(T), which matches no parameter name, so that call cannot compile as written.

The fix is to give those trailing parameters a default of null. Save and Update get it on completeSaveArgs, Get on both completeLoadArgs and type. The foreign-key overloads get it on completeLoadArgs and type, and GetObjectsInHierarchyMultiple and the short GetObjectsInHierarchy get it on type. A caller that only wants a type filter can then write type: typeof(T) and skip the load args. Passing null through already works, because the short GetObjectsInHierarchy forwards null for extraWhere and extraParams. Adding more overloads with fewer parameters would also work, but this class already has overloads of GetObjectsInHierarchy with different lengths, and more of them would make resolution harder to follow. Defaults keep one signature per operation, and every existing positional call still binds exactly as before.

The edge case I need to watch is overload resolution between the two GetObjectsInHierarchy forms. Once defaults exist, a two-argument call like (id, args) binds to the short form, since the long one still requires extraParams. A three-argument call whose second argument is a string and whose third is null could fit both forms, though. The short form would read the null as type, and the long form would read it as extraParams with defaults after it. I need to check the existing call sites for any such pattern and make sure each one still picks the form it intends, naming arguments where it is unclear. Fixing the derivativeType call to use type: is part of this.

Other files move in step. The dynamic list loader switches to the real parameter name. A RubyDebugEnabled call site also changes from a named nodeId to an explicit positional null followed by nodeId; I should confirm why that call needs the change before touching it. Any caller that now spells out null, null can be simplified, but that is optional.

A test should pin a few things down. Get(id) with no extra arguments should return the same object as Get(id, null, null). Save(derived) should still return the boxed long id and still call CompleteSave, with a null argument. The dynamic-list load should use the type filter and return only rows of the requested derived type. It would also help to compile-check a representative three-argument GetObjectsInHierarchy call, to catch an ambiguity early.